The Tips tooltip class, like several other MonoBehaviours in the project, is cluttered with redundant qualifiers: `this.` on every field access, `base.transform`, and `Tips.it` inside its own class. Update also builds its position in a roundabout way, reading a value it immediately overwrites. I want these scripts brought to the plain, unqualified style the rest of the codebase is moving toward, so they read consistently. Behaviour must stay exactly the same.

Tips caches its transform and initial local position in Awake and hides itself by pushing z back by 1000. Show resets a timer and updates the TMP text only when the key changes. Update counts the timer down, rebuilds the position from initPos, hides again once the timer falls to 0.02 or below, and offsets x and y while the PauseMenu is open. Every member access carries a `this.`, `base.` or `Tips.` prefix. None of these prefixes resolves to anything different from the bare name, because no locals or parameters shadow the fields. The parameter `_timer` already avoids a clash with `timer`. So I can drop the prefixes without changing meaning.

The one non-mechanical point is in Update. It declares `localPosition` from `trans.localPosition` and then overwrites it with `initPos` on the next line. The first read is dead, so I can declare the variable directly from `initPos`. The result is the same because reading `localPosition` has no side effects.

I'm applying the same cleanup across the sibling scripts. In WearMenuOpen, `base.gameObject` becomes `gameObject`. TITLELogo loses its `this.` and `base.GetComponent`. HeroFX calls `print` instead of `MonoBehaviour.print`. MenuList uses `Vector2` instead of `UnityEngine.Vector2`, which holds only as long as nothing else in that file brings in another `Vector2`, and that still needs a look. There is no logic to test beyond making sure everything compiles. The thing to verify by hand is that a tip still appears at `initPos`, shifts while paused, and moves 1000 back on z once the timer expires.